Two bugs in the dew point app. First, estimating indoor humidity several times in a row makes the save icon disappear 15 seconds after the first estimate instead of the last one. Later estimates should restart the countdown. Second, in heat index mode the wind chill graphic section opens along with the heat index one. It should stay collapsed so that only the relevant graphic is shown.

When an indoor estimate is saved, the code sets ImgSave.IsVisible to true and creates a new Timer15Sec that calls TimerFinished after 15000 ms. It does this without getting rid of the timer already stored in the field. The old timer keeps running and fires on its own schedule, so a second estimate made 10 seconds after the first still loses its icon about 5 seconds later. I could add a flag or check timestamps inside TimerFinished. Disposing the previous timer with Timer15Sec?.Dispose() before creating the new one is simpler, and it handles the first run, when the field is null. I still need to check that TimerFinished itself cancels or disposes correctly; a callback already in flight can probably still slip through. The heat index branch sets AccItemWindChillGraphic.IsExpanded to true, which looks like a copy slip. It should be false, like the comfort level item.

For tests, the accordion test should also assert that the wind chill item is expanded exactly when it is the expected section. The timer test should estimate, wait 10 s, estimate again, and check that the icon is still visible 6 s later. It should then confirm the icon is gone after a further 10 s.